Changing a conference layout currently registers the pending request under the party-mute command name, even though a layout message is sent. Replies and tracking for layout changes can end up treated as mute requests. Layout requests should be tracked under their own command type.

In SeldalioReqChangeConferenceLayout, sSeldalioCmdType is set to MsgConstant.SELDALIO_MSG_CHANGE_PARTY_MUTE, and that value is passed into the RequestMsg built with the new nMsgKey and nRequesterId. The existing comment admits the mismatch: the command name is mute, but the message code sent further down is for layout. Whatever later reads the RequestMsg's command type, probably the code that matches responses, times out requests or reports results, will see a mute request. Both a mute and a layout change from the same requester could then be confused.

I'll give this function a dedicated layout command type in MsgConstant, adding the constant if it doesn't exist yet. Keeping the mute name and special-casing it in the handlers would only spread the confusion. I still need to check that response dispatch has a branch for the new type, or layout replies may go unhandled. A test should confirm that a layout request is registered under the layout type, its reply reaches layout handling, and mute requests behave as before.